In the DeviceNet log window, selecting a package that has no stream can fail when that package is no longer in the log model. The reverse lookup returns nothing, and the code still builds a selection node from that null. The selection should just be left alone in that case instead of breaking. Separately, the log model should serve its filtered-entries node consistently.

When the selected package's DeviceNet has no Stream, the code calls LogModel.ReverseFind to locate the matching PackageErrorContainer and wraps it in an ItemNode for selectedNodes. ReverseFind can probably return null, for instance when the ring buffer has already pushed out the entry or it never reached the model. The null is then passed straight into ItemNode, and that probably fails later when the node is used. I'm adding an early return when error is null, so nothing is selected and the rest of the handler doesn't run with a bad node. I'm not creating an empty selection, because that could clear what the user already has selected.

In LogModel, GetChild returns FilteredNode.Instance for the last index when a filter is active. I'll capture that instance right after FilteredNode.InitInstance in the constructor and return the cached field instead. That way the model always gives back the node it was built with, even if the static instance changes later. A test should select a stream-less package that ReverseFind can't find and check that nothing throws and selection stays unchanged. It should also check that the filtered child at Count-1 is the same node across calls.